Printing a whole examination does not hold up end to end. The current report tests only feed one fetometry report class a hand-made template table, so nothing covers assembling a real examination's printout. On a real examination the printout can fail: picture files are looked up with a backslash path that GDI+ under Mono cannot open, and a template date field left empty breaks the report text. Printing an examination should work on every platform and should show both the values entered in a panel and the conclusion text. A test should cover that whole path.

Today the report tests build their own world. The constructor writes an empty SH_ file with a random id, registers it in Program.ТаблицыШаблонов, creates a data table with four integer fields and a _print table, and inserts two print phrases. The two facts then call отчет_Фетометрия1.ВОтчет on a fixed field list. Dispose deletes the file. This pins down how one report class joins phrases. It does not touch how Form_Print gathers an examination's tabs, how a panel writes its record, how picture elements load, or how a real template's other fields behave when left empty.

Those untested parts are where printing goes wrong. ЭлементРаспечатки builds its picture path by gluing the base directory to a backslash-separated "System\Pictures\" string. GDI+ under Mono opens no such path, so Image.FromFile throws before anything is drawn. I am switching that to Path.Combine. Separately, the DATE branch of the report field loop calls ctr_СписокТекстЧисло.field2date on the stored string even when it is empty. A panel that saves only one control probably leaves date fields empty, and that call then fails. An empty date should produce empty text, the same way an empty number does, while the flag still comes out as "0".

For the test I want the real path, not a wider synthetic table. Adding a date column to the fake schema would catch only the bug I already know about, and it would still bypass Form_Print and the picture elements. So the test sets Program.ТаблицыШаблонов from the project and takes the first user as Program.Пользователь, since the printout probably depends on both. It saves an examination, then opens the panel for template 54 through SH__Базовый.Создать. It finds the control ОБВд, sets its text to 12, and stores the record with the panel's own ДанныеНаСохранение(true) under a tab 10013 and a VKL record. That way the stored format is exactly what the panel writes, not my guess at it. It also adds a phrase to VKL_0_Phrase for the conclusion tab 9999. The field number is 2 * ctr_Вкладка.ДиапазонIssledVkl + 9999, and the tab is saved with "addition=7".

The printout is then taken from Form_Print.ЭлементыРаспечаткиОбследования. Picture elements carry no RTF, so the test keeps only elements whose Строка starts with "{\rtf", turns them into visible text with the existing helper, and joins them. Строка can be null, so it is guarded with ?? "". The temporary file, the per-test tables and the Выполнить helper are no longer needed, so the class stops being IDisposable. Records now go into the project database under fresh GUIDs and are not removed. That is acceptable because nothing else keys on them, but the database does grow with each run.

The assertions stay loose: the text contains "ОБВд 12" and contains "Vena femoralis communis patent". Exact whole-string equality would tie the test to every other phrase template 54 happens to print, and to the examination header. The Theory tests further down, about closing sentences and joining RTF fragments, stay as they are.

Before settling, I still need to check two things. First, whether other callers build picture paths with backslashes the same way. Second, whether any other field type in that loop parses an empty string. Both would fail the same way on a real, half-filled examination.